Long play sessions have no late-game reward: once a player has been playing for a very long time, nothing new appears. After more than 30000 seconds of play, a single airship should show up. Touching it should award one diamond and make it disappear.

The game keeps its play start time under "starttime" and diamonds under "diaPoint". Elapsed play time is probably just now minus start. Nothing uses that elapsed time yet to spawn a late-game visitor. I plan to have the periodic spawn check also look at elapsed play time and, past 30000 seconds, create exactly one "Item_Obj_LowPolyAirship" instance. Its touch handler should add one diamond and then remove the object. Where the check lives and how often it runs still needs a look in the spawner code.

Edge cases: only one airship may exist at a time, so the spawn must be guarded against duplicates on later ticks. It must not reappear right after removal, or at least not within the next second. The test moves "starttime" back by 30001 seconds and advances 2.1 seconds. It then asserts a single airship among all objects, touches it, and expects "diaPoint" to equal 1. After 1.1 more seconds it expects the airship to be gone.